The test project reaches into the web parts' private members (EnsureChildControls, databindOrgChart, _debugInformation, the export and print controllers' fields) through reflection code that each test class writes for itself. The copies disagree. Some search base types and some do not. Some unwrap TargetInvocationException and some do not. Some read properties as well as fields. As a result a failing private call shows up differently from one test class to the next. I want one consistent way to reach private members across all the test classes, with the real exception surfacing unwrapped.

In this test file the part setup calls EnsureChildControls and databindOrgChart by building BindingFlags by hand and invoking through GetMethod. The debug output reads _debugInformation the same way through GetField. Nothing here climbs the type hierarchy, and a throwing method comes out wrapped in TargetInvocationException. The other test classes each have private or internal helpers of their own: Field, Call, and Get, with different flags and different unwrapping. In ListChartTests, Call walks base types but does not unwrap. That is why its caller catches TargetInvocationException and reads InnerException.Message.

I'm going to add one internal static class, Reflect, with Call, Get and Set. Each one walks from the target's type up through its base types using DeclaredOnly lookups. Call unwraps TargetInvocationException so the method's own exception comes through. Get checks for a property first, then a field. The per-class helpers then go away, and each file picks up the shared ones with using static, so the call sites read as Call(part, "EnsureChildControls") and Get(graphical, "_debugInformation").

I'm choosing this over promoting ListChartTests' internal helpers, because those would still leave exceptions wrapped. Unwrapping changes what callers see. The catch in ListChartTests has to become a general Exception and use e.Message directly. Any other test that expects a wrapped exception probably needs a look too. When a member is missing, each helper throws a specific Missing*Exception rather than a NullReferenceException. The existing tests' output should stay the same, including the debug text and the links.